On Mono, the ground agent's relay works only when the server is started with `--onedomain`, which keeps every application in the server's domain. The ground agent integration tests pass that switch so the cloud vault's session the ground agent opens can be handed to the applications, and the ground agent's dashboard can read their status. Applications normally run in their own domains, so these tests exercise a setup that real deployments don't use. The relay and the dashboard should work with applications in separate domains, and the tests should cover that normal arrangement.

Today `StartGroundAgent` takes an optional `oneDomain` flag. When it is set, the flag appends `--onedomain` to the `VaultServerRun` arguments. Its doc comment explains why: that keeps the applications in the server's domain, where the cloud vault's session opened by the ground agent can be handed to them. Three tests set `oneDomain: true`: the one checking that the cloud agent lists the relayed service, the relayed external object type call, and the ground agent's dashboard. When the flag is off, the method passes an empty string as an extra argument. That is harmless but untidy.

The underlying need is that calls from the server side into an application living in another domain go through Mono's remoting proxies. The dashboard calls `GetStatus` on the ground link through a `?.` call into the application's domain. That call reaches the application's domain through remoting only as a virtual call. A non-virtual `GetStatus` therefore can't reach it correctly once domains are separate. So I am making `GetStatus` virtual and leaving a comment that says why, so nobody later turns it back into a plain method. Other members reached the same way probably need the same treatment, and that needs a look. The same goes for how the session gets handed across the domain boundary, which the `--onedomain` workaround existed for.

I could keep the flag and simply stop passing it in the tests. Once the cross-domain path works, though, a parameter nobody should use only invites the tests to drift back to the unrealistic setup. So I am removing the parameter, its doc comment and the conditional argument outright. `StartCloudAgent` is unaffected. The README that the old comment pointed to probably describes `--onedomain` as required for the ground agent, and it needs updating. Whether the server option itself should stay for other uses is a separate question I will check rather than assume.

With the flag gone, the existing tests become the specification. The cloud agent must list the ground application's relayed service with `ApplicationName` "Sample". A relayed external object type call must be answered by the ground application from its own domain. The ground agent's dashboard must show the cloud vault and the application as connected within its 40-second deadline. That last test is the one that goes through `GetStatus` across the boundary, so it pins down the virtual-call fix specifically.